The field comments on the WWW and AudioClip arrays in soundScript_dl start with a leftover "変更追加" (change added) marker wrapped in parentheses. That note says nothing about the fields and only adds noise. The comments should just say what each array holds.

The class declares four parallel fields: m_www_audio and m_sound_base_data, plus the _r variants that go with the sound_name_r list. Each has a trailing comment of the form "変更追加 （各wwwが格納される配列）" or "（各音楽データ格納される配列）". The "変更追加" prefix is a change-log note, not documentation. The full-width parentheses and trailing space exist only to set the real description apart from that note. I'm dropping the marker and the parentheses and keeping the description: "各wwwが格納される配列" and "各音楽データ格納される配列".

I'm changing only the comment text, not the field names or types. So there is no behaviour to test, and the class should compile exactly as before. I'm applying the same wording to both pairs so the _r fields stay consistent with the originals. Other comments in the file may carry the same marker, and that still needs a look.